Several data-access readers in velvolio.conn call ToString() on the result of GetString when they read text columns. That call is redundant, adds noise, and makes readers wonder whether a conversion is needed. The reads should simply use the string that GetString already returns, with behaviour unchanged.

Right now, when the reader's value for diseaseTemplateName is not DBNull.Value, the code reads it with reader.GetString(...) and then calls .ToString() on that result. GetString already returns a string, and string.ToString() returns the same instance. So the extra call does nothing. The DBNull check guards the read, so a null column is skipped before GetString runs. Dropping ToString therefore cannot bring in a new null case there.

I'm making the same cleanup in both places this file reads diseaseTemplateName, and I'm applying it across the other connection classes with the same pattern. Those include name, diagnosisName, PinYin, sortIndex, address, labelName, companyID, diagnosis and department. I'm not touching the recordComplain checks that compare against null rather than DBNull.Value. Changing them would alter behaviour, so they need a separate look. Records with both populated and NULL template names should still load unchanged.